When the box gift panel auto-hides, it is supposed to close itself and the floating sign tips popup. Instead, its hide message targets the login event panel, so the tips can stay on screen. Panel IDs are also spelled through several competing enums and casts. Auto-hide should close the right panels.

On PanelAutoHide this logic hides the box gift panel through a byte cast of LJUIManager.PanelType.UIBoxGift. It then clears LJUIDataSign.Instance.TipsShow and sends an LJMsgUIHide for (byte)LJUIManager.PanelType.UILogInEvent. Everywhere else that clears TipsShow, the hide message is meant for the tips panel. So this message looks aimed at the wrong panel: it probably leaves the tips up and may close the login event panel. Other call sites use their own mix of enums, such as PanelIDDefine, PanelIndex, LJUIEnum and LJUIMsg_Panel, some cast to int or byte. That mix is how a wrong ID slips in.

I will not patch the single enum value. I will route both IDs through one central set of constants, LJUIGlobal.IdUIBoxGift and LJUIGlobal.IdUISignTips, the same ones the sibling panels are being moved to. This also drops the byte casts, which could truncate larger IDs. A test should check that auto-hide closes the box gift panel and the tips panel, sets TipsShow to false, and leaves the login event panel alone.